The test suites each carry their own copies of the same harness steps. SavingTests has its own way to simulate relaunching the app on the same phone and to sign in to Google Play on Android. SystemsTests has its own scene wait and finger drag. PopUpTests has its own console capture and swipe. MainMenuTests inlines the relaunch. These copies have already drifted apart, and the gold-tab confirmation check has ended up split across two files. I want these steps written once in the shared Game helper, so every suite simulates a relaunch, sign-in, scene change, drag and native dialog the same way.

Right now SavingTests defines a private restart that remembers Application.persistentDataPath, calls Game.fresh, puts the folder back, runs an optional callback while the app is "closed", and then calls Game.toMainMenu. It also has a private signedIn that sets the platform to Android and accepts the Social sign-in. SystemsTests' aCloudSwapsDialogOkRefreshesTheMainMenu does the sign-in inline, and MainMenuTests does the restart inline without the callback. Other near-copies exist too: a scene wait that polls until CurrentScene matches and isChangingScene is false, drags in SystemsTests and PopUpTests, and a console-capturing dialogs helper in PopUpTests.

The cause is that every suite grew its own helpers instead of using the static Game class they already share. I'm moving these into Game as public statics: restart, signedIn, waitForScene, dialogs and drag. Each suite then calls them. An alternative would be a shared base test class, but the suites already call Game.tap, Game.toMainMenu and Game.fresh, so extending Game fits what is already there. Inside Game, restart can call fresh and toMainMenu directly and invoke the callback with a null-conditional call.

There is one behavioural edge. SystemsTests' drag currently moves through the midpoint before reaching the target, and it ends by releasing without a final tick, leaving that to RunSeconds(1f). Game.drag presses, ticks, moves straight to the target, ticks, releases and ticks. The tutorial drag therefore has to still register as a swipe without the midpoint step, and that needs a check. PopUpTests can drop its System.IO using once dialogs moves out.

Its standalone gold-tab test is near-duplicate coverage. I fold its confirmation-text assertion into the SystemsTests shop test, so the "not enough gold" message is still pinned. In SavingTests the behaviour should stay exactly the same: the tutorial and per-turn saves survive a relaunch, the tampered-hash case still sees its edits applied in the callback, and the cloud-conflict tests still run as signed in on Android.